The delivery-signature receipt printed on the Bluetooth printer lacks the order's own header and footer text, such as unloading instructions or complaint terms, so drivers hand customers an incomplete receipt. It also cannot be sent to the server's printer at the same time. The receipt should carry the order's header and footer. With server printing enabled in the settings, the server should also print the delivery receipt, so the office keeps its own copy.

Today the end-to-end delivery-signature test turns on the local receipt printer and then signs order 5107. It checks that the receipt names the order and its line "4002 Pensel 50 mm" at "3,0 st", and that the text lands in receipts.txt. It also asserts that nothing of kind "Leveranskvittens" reaches the server's print log, since neither e-mail nor server printing is asked for. The order's header and footer are never checked, so their absence goes unnoticed. Printing on the server is probably a settings flag that the delivery flow does not honour yet.

I extend the same scenario instead of writing a new one, because setup, signing and the closing dialog are all already in place. In the settings step I also tick PrintServerPrinterChk before SaveBtn. After signing, the receipt must contain "Lossning vid port 4" and "Reklamation inom 8 dagar", which should be the order's header and footer in the test data. The server log must then hold exactly one "Leveranskvittens" for reference "5107", with Printed true and Emailed false. This guards against duplicate sends, and against e-mail firing when only server printing is enabled. The test data, the settings screen and the sending code probably need matching changes, and I still need to check them.